The Lengua4a minigame has no scene set up in the player, so it can't be loaded and played in isolation. We need a playable scene for it: the text under a tree, the hose at the bottom, and answer boxes that the water hits. Touching the right box should score a hit, and touching a wrong one should cost a life. This lets the game's behaviour be checked automatically like the other minigames.

Each minigame here gets a static builder that lays out the scenery, places the fixed objects with At, and hands GameScene a configured level through Levels<T>. Lengua4a has none yet. I'll follow the existing pattern. The backdrop is "Night" over fondo_level with fondo_Arbol on top, both 18 by 10. Manguera and FireLengua4 go at (0, -4.5), and FireLengua4 is given a ParticleSystem. Level1Lengua4a needs the CheckWordsLengua4a and NoAccentsLengua4a components added to its own object. It also needs four backgrounds and four trees, built from Prefabs.Art in a range of 1 to 4, plus its prefab references. Reusing the marcador prefab from Lengua6c seems acceptable, since it is only a score marker. I'm inferring this rather than checking every field.

The prefab builders must exist for the word, the answer box, the base and the splash. The answer box must carry MovingBoxLengua4a and AnswerControllerLengua4a, with an answertext TextMesh under Mouth. The test should play Lengua4a and wait until three MovingBoxLengua4a exist. It should then touch the box whose answerindex matches the current question's indicerespuestacorrecta and assert one right and a positive score. After that it touches a wrong box and asserts one fail and two lives left.